This menu object subscribes to EnvironmentAssetsManager's OnLoaded event in Start and never unsubscribes. The manager outlives the object, so the handler stays registered after the object is destroyed. Later OnLoaded raises would then call into a dead object. Destroying the object should stop it from reacting to the manager.

Today Start logs the object's name, returns early in one case, and otherwise attaches an anonymous lambda to EnvironmentAssetsManager.Instance.OnLoaded that calls LaunchEvents. Because the lambda is anonymous, nothing can remove it. It also captures this component, so the manager keeps a reference to it after it is destroyed. A later OnLoaded would run LaunchEvents on a destroyed MonoBehaviour and its serialized onEnvironmentReadyEvents.

I'll store the handler in a field so I can unsubscribe with the same delegate instance. I remove it in OnDestroy, not OnDisable, to mirror the subscription made once in Start. The Ranking loader uses the same pattern with WebAPIController. OnDestroy has to check that Instance is non-null, since the manager may already be gone at teardown. If Start returned early, the field is null, and removing null from an event does nothing. A test should destroy the object, raise OnLoaded, and check that LaunchEvents does not run.